The generated reader class GReaderSslcusz does not compile. Its filter definitions and its single-key lookup refer to members of Telvovio.Adm.Interface.GReaderFilterSslcusz by prefixed PascalCase names such as SslcuszUrceniSpisZ and SslcuszKV, and the file imports Telvovio.General.GeneratorAttributes, a namespace that no part of the project declares. Sibling readers have the same problems. I want this reader to build against the filter enum and namespaces that actually exist, with its filtering and key lookup working as before, so the Adm client project compiles again.

GReaderSslcusz builds its filter list in the method that returns a GFilter<GReaderFilterSslcusz> array. That list has five entries: the urceni_spis_z code and its text, the k_v and k_s columns, and the rsx value. Each entry pairs a GReaderFilterSslcusz member with one of the reader's own properties: FilterUrceniSpisZ, FilterUrceniSpisZTxt, FilterKV, FilterKS and FilterUrceniSpisZRsx. The key lookup near line 356 also builds a GFilter keyed on SslcuszUrceniSpisZ, reads the data with ReadDbDataFiltered, and passes the first row to SetValidData. The compiler rejects every one of those member references. It also rejects the using directive for Telvovio.General.GeneratorAttributes, because nothing in the project declares that namespace.

The filter enum probably names its members after the database columns, so urceni_spis_z, urceni_spis_z_txt, k_v, k_s and urceni_spis_z_rsx, and not the prefixed PascalCase forms. The fix that changes least is to reference those column-style names. The value passed in the key lookup is already called urceni_spis_z, which fits that guess. Renaming the enum members to suit the reader would mean changing a shared interface type that other callers may depend on, so I leave the enum alone and adjust the consumer. For the using directive, I comment it out with a short note that no part declares the namespace. That keeps the intent visible instead of silently dropping it. I still need to confirm that nothing else in this file needs a type from that namespace.

Edge cases are few. The generic type arguments GInt16, GString and GInt32 stay as they are, and so do the order of the five filters and the property each one binds. Only the enum member identifiers change. The early return when the data is already valid also stays untouched.

The same pattern shows up in GReaderSslcpfy and in the ControlsLogic readers for Ddpctdu, Gincppa, Gincavo and Rcnczpd. In some of those, the dataset import has to become a using static, because the dataset is a type and not a namespace, and two callback namespace imports are also undeclared. I fix all of them together so the build goes green. As for tests, the project compiling is the main check. Beyond that, a test should confirm that GetFilters still returns five filters in the same order and types, and that looking up an urceni_spis_z value still filters on that column and sets valid data from the first row it finds.